In the sparse island-based list, looking up a default item wrongly returns -1 when the islands run contiguously from 0 but virtual slots remain above the last island. Also, setting a default value over an existing island should drop that island. Both list variants need fixing.

The search for the first virtual (default) slot walks the islands while each island's index matches the running counter. When it runs off the end of the list it returns -1, even when result is still below Count. In that case the slot at result is virtual and holds a default item. So IndexOf(default) misses real gaps above the last island. The fix is to return -1 only when the node is null and the counter has reached Count. Otherwise it returns the counter. I will update the comment to say "0 to Count - 1", and the sibling class needs the same condition and comment.

The setter goes through FindNearestNode and SetItem. When the value is default and the node sits exactly at the index, I remove the island instead, so the slot becomes virtual again and the search for defaults stays consistent. The old item is returned to the caller, so the removal must skip disposal, which rules out reusing the normal remove path. I still need to check whether SetItem disposes on its other paths. Tests should cover a contiguous prefix shorter than Count, a fully filled list, and setting default on an island and then on a gap.